The admin pages under the WSCH area and several other admin pages do not build against the current master page and data-object libraries. Calls that show success, warning or error alerts through the base master page still pass an alert-kind value from an older API. References to `DataObjects`, `DataObjectsTd` and `TableDefinitions` are now ambiguous or do not resolve. Every affected page should compile again and keep the same behaviour: the same alert kind for each message, and the same data calls.

In this page, the history-message branch in page load and the success branch after `updateOR.IsValid` both call `BaseMaster.JavaScriptAlert` with `MasterPages.JavaScriptAlerts.Success`. Sibling pages use other forms for the same argument: `BasePage.JavaScriptAlertTypes`, `MessageIcon`, and `BaseMaster.MessageTypes` with lowercase members. The master page now expects the nested `BaseMaster.JavaScriptAlertType`, so I point every call there and keep the same meaning: Success stays Success, `error` becomes Error, `success` becomes Success, Warning stays Warning. One page treats a missing record as a success-type alert. Its comment says so, and I keep that as it is rather than change what the user sees during a build fix.

The other failure is name resolution. The file imports both `CYREVIA.Mercury.DataObjects` and `CYREVIA.Mercury.DataObjects.WebSales`. A bare `DataObjects.X` is probably ambiguous or binds to the wrong namespace now. I add using aliases that pin `DataObjects` and `DataObjectsTd` to their fully qualified namespaces. Pages that use `TableDefinitions` get the same kind of alias. Aliases keep every call site unchanged, which is less churn than fully qualifying each use. I place the alias inside or outside the namespace block to match where that file already keeps its usings.

In the Pages namespace I can write `MasterPages.BaseMaster.JavaScriptAlertType` relative to the enclosing namespace. The WSCH pages live under a different root, so there I keep the fully qualified name. Further files need the same treatment and still need a look. A build of the web project is the real check. After that, a quick manual pass should confirm that each alert still shows the expected style.